Several failure and update paths in the Visio drawing code leave things in a bad state. When a new or opened document's masters cannot be prepared, null is returned but the document stays open in Visio. If preparing masters fails partway, the hidden basic stencil can stay open too. The page lookup returns false instead of null when Visio isn't initialised. A page found only by its universal name is then fetched by its local name. Redrawing an existing line updates its colour but not its position. Failures should leave nothing open, and lookups and redraws should behave as callers expect.

Today, when createDocument gets a document back but createMaster fails, it sets visDoc to null and returns. The Visio document stays open, and the caller has no handle left to close it. The open path does the same: it returns null after a failed createMaster without closing. Inside createMaster, the basic stencil is opened hidden and read-only through Documents.OpenEx, but the return value is thrown away. The only close is the explicit myApp.Documents[BasicMasterName].Close() partway through. Any exception before that point jumps to the catch, which traces the error and returns false, so the stencil is left open.

For the documents, I'll call closeDocument on visDoc before dropping the reference, in both createDocument and the open path. I should check that closeDocument copes with a freshly created, unsaved document and does not prompt. For the stencil, I'll keep the document that OpenEx returns in a local declared before the try. I'll set it to null right after the existing explicit Close, and close it in a finally if it is still set. I keep the explicit close where it is, because the comment says the stencil is closed before the two custom masters are added. I only add a safety net for the case where a failure comes first. The finally runs after the catch and before the method actually returns false, so the early-failure path is covered.

In the page lookup, returning false when myApp is null is a boxed bool. A caller that casts to a page or checks for null will misread it, so it should return null like the other failure paths. The lookup checks local names first and then universal names. When a universal name matches, it still uses the Pages indexer with that name, which looks it up by local name. When the local and universal names differ, that lookup is wrong. Pages.get_ItemU is the right accessor for the universal branch.

In the line drawing code, when objHandle is an existing shape, only setLineColor is applied. The line keeps its old endpoints even though lineAttr carries new StartPosition and EndPosition values. I'll call setShapeBeginEndPos with those values and UnitStr before colouring, to match what the new-shape branch probably does.

Tests should pin down four things. First, a createMaster failure leaves no extra open document in myApp.Documents, whether creating or opening. Second, a failure before the stencil's explicit close leaves the basic stencil closed. Third, the page lookup returns null when myApp is null, and finds a page whose universal name differs from its local name. Fourth, redrawing an existing line moves its begin and end points.